The session-export and sub-cycle tests are fragile. They compare exported trait values as literal strings such as "10.5", so they depend on exactly how the exporter formats numbers and will likely fail on machines whose culture formats decimals differently. They also look up "Range" and "Row" columns from a test map that never declares its range/row identifier, so those columns may not be there to read. I want these tests to check the exported values by their numeric meaning, using a map set up the way a real range/row trial is. The trait name should match the one the neighbouring project-import tests use.

Right now the test map helper creates a RangeRow map and saves two traits, a float "Weight" and a string "SessionId", and nothing else. The session export test writes plot and cycle values, exports to CSV, builds a dictionary per row from the header, and then asserts with string equality: the weight column must read "10.5", "4.25", "6.25" or "7.5". The rows are picked out by `r["Range"]` and `r["Row"]`.

I see two weak points. The first is the string comparison on numbers. It ties the test to the exporter's number formatting, which probably follows the current culture. Under a culture with a different decimal separator, the text would not be "10.5" even when the value is correct. The second is that the map never saves a range/row identifier. Whether the exporter emits "Range" and "Row" columns without one still needs a look. If it doesn't, the dictionary lookups throw instead of failing cleanly. Saving `ReservedIdentifiers.RangeRowIdentifier` in the helper makes the map look like a real range/row trial, so those columns have a reason to exist.

For the values, I could pin the thread culture to invariant for the test, or compare against a culture-formatted expected string. I'd rather parse the cell back to a double with `CultureInfo.CurrentCulture` and compare numbers. That matches the assumption that the exporter writes with the current culture, and it states the real intent: the exported value equals what was stored. A small local helper keeps the four assertions readable. Exact double equality is acceptable here because 10.5, 4.25, 6.25 and 7.5 are all exactly representable in binary, so no tolerance is needed. One thing still to check is how the CSV handles a culture whose decimal separator is a comma, given that the header is split on ','. Parsing the value fixes the formatting part, but a comma separator could still break the row splitting. That belongs to the exporter rather than to this test.

I also rename the trait from "Weight" to "Height" everywhere in this file: the map setup, the plot, cycle and sub-cycle saves, the selectable-trait lookup in the plain export test, the header prefix checks, and the expected tuples read back from the sub-cycle table. The new project-import tests use "Height", and keeping the fixtures consistent makes the suite easier to read. The column variable becomes `heightColumn`, and it is still found by prefix, so any suffix the exporter appends still matches.

The other assertions stay as they are. The cycle column is still found by containing "Cycle". Operator and Field still come from the session settings, and the second plot's missing Field is still expected to be empty. The plain export test still checks that "Operator" does not appear when only the "Height" trait is selected. The sub-cycle test still expects the second save of the same sub-cycle to replace the first, giving 1.5 for sub-cycle 1 and 4.5 for sub-cycle 2.

Taken together, the tests should pin down three things. Exported plot-level and cycle-level values round-trip numerically. Session settings are joined onto the right rows. Sub-cycle saves overwrite by key. None of these should depend on the machine's number formatting. I need `System.Globalization` for the culture reference.